Two problems show up when converting titles. First, when the list conversion or the stabilize preview bails out early after showing its message dialog, the app stays marked as converting. The progress or stabilize buttons are left as if a job were running, and the list run still records a start time for a run that has already ended. Second, titles without chapters lose the fractional part of their start and end times, so a clip starting at 2.5 seconds starts at 2. Early exits should leave the UI ready again, and title windows should keep sub-second precision.

In ConvertDVDList and in the stabilize preview routine there is a branch that shows wnd0 with ShowDialog, swallows any exception and returns. That return leaves bConverting true. It also leaves the buttons unchanged: btnProgressCancel stays visible instead of btnProgressDone on the list side, and btnStabilizeCancel stays visible instead of btnStabilizePreview in ucConvertVideo. The caller that runs ConvertDVDList then always goes on to set dtConStartTime and format its seconds and minutes, even if the run never really started or has already finished.

I'll have each early return reset bConverting to false and restore the matching buttons. The pairs are the done and cancel buttons in the progress view, and the preview and cancel buttons in the stabilize panel. In the caller, I'll return straight after ConvertDVDList when bConverting is already false, so no start time is recorded. The existing comment there already says the start time is taken after the first item runs, so I'll extend it to say the step is skipped when the run has finished. I'm relying on every other path that ends a run also clearing bConverting. That probably holds for the normal stop handler, but it still needs a look. Otherwise the new guard could skip the start time for a run that is actually still going.

The time bug is plain integer division. lStartTime and lDuration are whole-number tick counts, and they are divided by 10000000 before being stored in a double, so the remainder is dropped first. The comments even document this as 25000000 giving 2. Dividing by 10000000.0 makes the operation floating-point and gives 2.5. I'll make the same fix in both the list path and the stabilize path, and update the comments so they no longer describe truncation. Items with chapters keep taking the else branch, and that branch is not touched.

Tests should pin down three things. An item with no chapters and a start of 25000000 should yield a start of 2.5, and its stop time should likewise keep its fraction. After the dialog-and-return path, bConverting should be false and the correct button of each pair should be visible. A run that ends inside ConvertDVDList should leave dtConStartTime unset.